The classic-mode tests no longer match the game they check. The title scene's camera is meant to pan twice as fast as before, two units per frame instead of one. The old-timer test reaches a harder maze only by changing the level partway through the run, which is fragile. The ads test also asserts an exact banner log line that has nothing to do with the interstitial sequence it is meant to check. The tests should follow the title camera's new pace and play the old timer through an ordinary first level. They should fail only when the behaviour they name actually breaks.

`CameraMoveStepsEachFrameAndCameraSettingsFollowsTheScreenHeight` runs five frames and expects the title Camera at x = 5, matching the `CameraMove` speed of 1 set when the title scene is built. That speed goes to 2, so after the same five frames the camera is at 10. I keep the frame count and change only the expected value, so the test still shows that the camera steps by a fixed amount each frame.

`OldTimerCountsDownFromTheFirstMoveTimesOutAndSavesTheFinish` currently stops after "mouse lvl1 up" and sets `MazeGenerator.lvl = 3` from a callback. The comment says that is a 13 x 13 maze finishing at (11, 13). The tilt "-0.0345 -0.04" is tuned to that maze, and the test expects saved level 4. I would rather play the level that the existing `ToMaze` script already opens, with no mid-run change. The total frame count before the first check stays the same: six frames inside `ToMaze` plus fifty more replaces the old three plus fifty-three. For the tilt I use "-0.02102 -0.025", which the rule tests already use as a finishing tilt. Finishing that level should save level 2, so the expected pair becomes (2, 2). The check that "dfgdfgfdg" appears around the 28-second mark and is gone fifty frames later probably still fits the new level, but I need to run it to confirm that the finish lands inside the window the asserts assume.

In the ads test I drop the assertion on the exact "Admob Banner_1 banner shown: SMART_BANNER HORIZONTAL BOTTOM 80" line. The test is about the interstitial prepared/created/loaded/shown sequence across scene loads. Pinning the banner's size, orientation and position text here makes it fail for unrelated reasons. The interstitial regex check after "scene 1 loaded" stays as it is.

Other tests get similar tuning, such as new frame counts in the game tests and the camera speed in the title build. So I run the whole suite together, not just this class. What the tests should pin down is this: the title camera's position is exactly proportional to the frames played, the old timer starts at 30 seconds and only counts down after the first move, and a finish saves the next level number.